The repair entry EMAT > Administrator systemu > Naprawcze > Wyliczenie cen średnioważonych has no test, so nothing guards how it reprices the working month's issues. An operator runs it expecting each issue to carry the weighted average price of the stock before it. That stock is the year's opening balance plus the receipts, less the earlier issues. If the arithmetic drifts, stock values go wrong with no warning. We want a test that runs the entry as an operator would: OK, then yes to its question. The test should check the prices and values it writes into the month's lines.

The menu test class already drives entries through the real windows. It sets a working month, seeds the tables, fires the window's events and reads the rows back with Rows and Shown. The existing test here covers the documents in editing for a month range. The weighted-average repair has no coverage at all. I want one more fact in the same class, in the same style: WorkingMonth, then Job on the entry's menu name, then Event with EventUserAction1 for OK. After that I assert that the question "Czy mam naprawiać?" was seen and compare the tran rows.

The data has to make the average non-trivial and show which balances count. The stock card is a Fenrarix row for plant 1, store 2, item A-1. It holds an opening balance of 10 for 100, February issues of 2 for 20 and March receipts of 10 for 140. That leaves 18 for 220 at the start of March. February's issues must be subtracted and March's receipts added. If the repair ignored either, the price would differ. The document kind RW goes into sdok with Rozch marked "+", so the lines count as issues; the repair probably reads the direction there, which still needs a check. Two issue lines of 3 each, on 5 and 20 March, test that the second issue is priced from the stock left after the first.

The expected numbers need care with rounding. 220 / 18 is 12.2222, which rounds to 12.22, so the first line is worth 36.66. That leaves 15 for 183.34, which is 12.2227 and again 12.22 and 36.66. I assert both rows exactly as "1 12.22 36.66" and "2 12.22 36.66", ordered by LpDow, and select only LpDow, CenaEw and WarEw. This pins the two-decimal rounding and the running balance together. If the first issue were not subtracted, the second price would still round to 12.22 here, so this data mainly pins the opening, February and March handling plus the rounding.

Two other new tests in this batch give each table a suffixed source via SetSource. Here I take the simpler route the class already uses: create tran, sdok and fenrarix, delete their rows before seeding and again in a finally block. That way a failed assertion cannot leave rows behind for other tests in the "Parts" collection. It assumes nothing else writes these tables while the test runs, which the collection attribute probably ensures; that still needs a look.

I assume Job answers yes to the confirmation and returns the messages seen, as it does in the neighbouring tests. I should check that for this entry's question. No production code has to change for this; the test only describes what the repair is meant to do.